The scene our integration tests build still lacks most of the track's item prefabs. Pickups such as BiggerProp, the guide props, the path props and many obstacles and monsters can't spawn. Partners are empty shells, and the countdown has no text. So tests take shortcuts: they set MP to full by hand, call the jump-guide method directly, or hit the boss in a loop. They should instead play what the level actually generates. The test scene should hold working versions of these prefabs, so that runs, guides, the enlarge space and partner runs work through normal play.

Right now the scene builder fills ItemsPool with a fairly small set: coins, score, blood, magnet, shield, win, the monster-space pair, a few monsters, the fly cutter, the boss, ice and the gift bag. Anything else the section data asks for has no prefab, so the game can't place it. The four partners come from the generic Prefabs helper with no scripts, and CountDown in GameUIPool is a bare object. Tests work around all of this from outside. The enlarge-space test sets CurMp to maxMp. The guide test calls RunGuideController.JumpGuide. The boss test loops BeAttack up to 200 times. These tests pass without proving that the real pickups and collisions work.

Most of what is missing is structure that the game scripts read without checking, not just the presence of a prefab. Obstacles need child colliders tagged ItemOutside and ItemPrefect so the checks can grade a hit, and monsters also need ItemGreat. Path props need a start trigger that holds the path's points, an end trigger, a BoxCollider tagged Item and a Model. The spiked balls hold a reference to an animation trigger point two levels below them. Several props also need an inspector value set. Examples are the NewPlayerGuideProp type, SpringProp's target position, and isCanTread on the treadable monsters. The partner skill props on the Partner object need PropPrefabName, and the role needs a HangPathBalloon child that starts inactive.

I could keep adding optional parameters to Item, but each prop wants a different, one-off tweak, and that would turn Item into a long switch. So I'll add a small generic With<T> that takes a built prefab and a setter on its script. Each tweak then stays next to the pool entry it belongs to. For colliders I'll add Trigger, which walks a slash path and reuses children that already exist. That way "Trigger/AnimTrrigerPoint" and the per-tag children don't duplicate anything Item or Wire already made. PathItem and Tieci wrap the two shapes that repeat. The obstacle tag children go inside Item itself, keyed on ObstacleBase and MonsterObs, because every obstacle needs them.

There are some ordering details. Trigger has to run before Wire(item), so that wiring can see the new children. Setters that reach into children, such as MonsterSpaceExitProp's holeTran and SpringProp's targetPosition, depend on Wire having already filled those fields. I believe it does, but I still need to check. SpringProp and GameSpaceEnterProp also need the extra child name passed to Item, so that the Model or Effect child exists before I add an Animation or ParticleSystem to it. Partners each get PartnerAnimManager, PartnerSkill and a Model with an Animator. A PartnerSkillCheck collider sits under Partner.

CountDown needs a Text component, so it moves to the typed Prefabs call. The other UI prefabs stay untyped.

The tests should drive everything through the track. The boss should end up inactive after one real monster touch. The run for the enlarge space should start at levelsPassed 4, pass a section, and pick up three spawned BiggerProps, after which isEnlargeSpace should be true. Touching a spawned GuideJumpProp should pause the game and show GuideMask. A new test should set Partner to 21001 and check that the run starts with WithPartner true and a PartnerSkill present under PartnerController.